The extractor code still reaches into the main form's raw internals, such as the `_connectionParams` field and control names like `dgVitaPaz`. It also imports namespaces it no longer uses. The form's members are being renamed and exposed properly, so every caller needs to follow the new names. Otherwise the project won't build and stays hard to read.

Here, the vaccine handler looks up the responsible practitioner's fiscal code. It builds a `MilleBridge.Adapter.UserAdapter` from `mainFrm._connectionParams`, fetches the user by `idPratica.IdStr` and reads `CodiceFiscale`. The form now exposes the connection settings through `ConnectionParams`. The same move happens elsewhere: `dgVitaPaz` becomes `resultsGrid`, `source` becomes `ResultsBindingSource`, `pazAdap` becomes `GetPatientAdapter()`, and the date pickers become `fromDatePicker`/`toDatePicker`. The old field name will no longer resolve.

The fix is a rename at the call site, not a change in behaviour. The user lookup and the try block around it stay as they are. I'm also dropping imports this file doesn't use: the EMR interfaces, the `Millewin.Contract` namespaces and `MilleExtractor.DataSource`. Sibling files get the same cleanup. I still need to search the rest of the project for any `_connectionParams` references left over. The test should confirm that the fiscal code still comes from the same user lookup.